Control settings saved on the control settings screen do not reach the flight itself. When a flight starts, the input controller uses whatever sensitivities happen to be in memory, so a pilot who inverted pitch or raised rudder sensitivity gets neither. The rudder also misbehaves whenever its sensitivity is not exactly 1: a held rudder bar does not settle at the expected deflection. Saved settings should apply from the start of every flight, and the rudder should settle at bar position times sensitivity. Tests should cover basic flight, tilt calibration and the rudder bar.

Today `InputModuleController.Start` only looks up its UI controls and displays and never reads the stored control settings. Whatever `GlobalInput` holds in memory drives the flight, and that may simply be its initial values after a fresh start. The fix for this half is to call `GlobalInput.LoadSettings()` at the top of `Start`, so every flight begins with what the settings screen saved. I could load the settings once at application launch instead. But loading when the controller starts ties it to the moment the values are first used, and a test can reproduce the fresh-start case by saving and then resetting the in-memory fields.

The rudder fault is in `Update`. It lerps `rudderControl` toward `-touchRudder.output.x` and then multiplies the result by `GlobalInput.inputRudSense`. That result feeds back as the next frame's starting point, so the sensitivity is applied again on every frame instead of once. With a sensitivity of 1 this is harmless. Above 1 it pushes the value past its target and can keep it growing. With a negative sensitivity the sign flips every frame. The right form scales the target, not the lerped value. The smoothing then converges on `-touchRudder.output.x * inputRudSense`, and the sensitivity is applied exactly once. The aileron line multiplies by its sensitivities without any feedback term, so it does not have this problem. I'll still check how the elevator is computed.

Edge cases follow from that. A held bar must hold a steady value, not drift, and the test waits two seconds to show this. Letting go must bring the rudder back to zero, since the target becomes zero whatever the sensitivity. An inverted sensitivity has to give a plain sign change. The third test saves settings, and those persist, so the settings test must restore defaults when it finishes. `GlobalInput.LoadDefault1()` probably does that. Otherwise later tests would load an inverted pitch.

The tests go in `FlightTests`. The first starts an offline free flight over "Tonkin" with zero throttle and the gear up, at roughly 1400 to 1600 altitude. It checks that the jet loses height and speed over ten seconds but stays above `stallSpeed`, and that its heading stays put. After one second of stick to the right and then a centred stick, the jet must stay banked past -15 degrees and turn right by more than 4 degrees.

The second test covers calibration. The device is held tilted back when "tapStart" is touched. That tilt must read as zero elevator, both in `InputModuleController.elevatorControl` and in `control.inputEle`. Tilting forward from there must deflect both elevators equally and drop the nose. Holding the "rudder" bar to the right must give `inputRud` of -0.5 and a rudder `alpha_control` of 5, and it must yaw the jet. On release the rudder returns to zero. A small helper that presses on a named control, drags it and keeps the finger down makes the bar easy to hold.

The third test saves an inverted elevator sensitivity of -1.25 and a rudder sensitivity of 1.25. It then resets the in-memory values to 1 before the flight starts. A small forward tilt must give a negative `inputEle` within a narrow band. A held bar must settle at -0.625, which is the default test's -0.5 times 1.25. The compounding bug breaks that expectation and the missing load breaks the other, so this test pins down both halves.